The Tendering controllers pull in many using directives for namespaces they no longer reference, for example Fenlalio.BI.MvcLib.Extensions, DocumentTemplateManager models, the Modal and SelectFile helpers, and DataSheetManager contracts. This clutters the files, hides the real dependencies and invites analyzer warnings. They should import only what they actually use.

This controller file imports Fenlalio.BI.MvcLib.Extensions, AlneDex.Mvc.Marketplace.DocumentTemplateManager.Models, the Modal and SelectFile custom HTML helper namespaces, and the DataSheetManager and Tendering.MetaModel contract namespaces. The controller body probably uses none of their types any more; these imports look left over. I plan to delete only those directives and leave the rest alone, including System.Web.UI, the ProcedureProfile and Tendering contracts, and the TreeModel and Expressions namespaces. I am not turning this into a broader reorganisation or sort of the imports. The sibling Tendering controllers and their generated base classes get the same cleanup.

The main risk is an extension method. A namespace such as Fenlalio.BI.MvcLib.Extensions can supply extension methods that never appear by type name, so grepping for type names is not enough. I need to build the project to prove nothing still resolves through a directive I am dropping. No behaviour changes, so compiling cleanly is the real test.